The method that sends a message over TCP and reads the reply leaks its connection when something fails partway through. If the write or read throws, the client and stream are never closed, so sockets pile up on repeated errors. Every call should release them, whether it succeeds or fails.

Right now the method opens a TcpClient to server and puerto, gets its NetworkStream, writes the ASCII bytes of message, reads up to 256 bytes, and only then calls stream.Close() and client.Close() before returning the decoded reply. Those Close calls sit on the success path only. If Write or Read throws, for example because the peer drops the connection, control jumps to the catch blocks and the socket and stream stay open until the finalizer runs. I could add a finally block, but the variables would then have to be declared outside the try and null-checked. Nesting using blocks for the client and the stream is simpler and disposes both in the right order on every exit path.

I keep the explicit Close calls inside. Disposing an already closed object is harmless, so the success path behaves as before. The catch handlers, which start with ArgumentNullException, stay as they are and still run after disposal. A test should make the server close the connection or throw during the read and check that the client socket ends up closed. A normal round trip should still return the same reply string.